On this level the exit door should open only after all four switches have been pressed. Today the counter goes up on every press, so pressing one switch again once its animation has finished counts it again. Repeating one switch can reach the count the door waits for, and extra presses can push the count past it so the door never opens. The keyboard also keeps working while the pause menu is shown, so W/A/S/D and Space still move the piece or press switches behind the menu. Each switch should count once, and paused keys should do nothing.

Right now both input paths, Space on the keyboard and the touch branch, check each switch in an else-if chain. A switch is handled when its Alinabilirlik flag equals doo and its tagged object (Buton, Buton2, Buton3, Buton4) is not playing its animation. The code then plays the animation, on touch also calls butonses and plays bas.audio, and increments the static dugmesayisi. When the piece enters KapiGiris the door opens only if dugmesayisi is exactly 4. Nothing records which switch was pressed. The animation check only blocks repeats while the animation is running, so pressing the same switch again later counts again. That is the whole bug: the counter measures presses, not distinct switches.

I want a small record of which switches have already counted. I'll give the class a bool array, basildi, indexed by switch number with Buton as 1, so it needs five entries and index 0 goes unused. At every place that increments dugmesayisi, the increment happens only if the entry is still false, and the entry is then set. The animation and sounds still play on every valid press. I don't want the switch to feel dead, only to stop adding to the count. The comment at the KapiGiris check should then say the count goes up once per switch, not once per press.

I did think of just capping the counter, the way the two-switch level nearby moves it from 0 to 1 to 2 and then stops. A cap stops overshoot, but one switch pressed four times would still open the door, so the cap alone doesn't fix this. Disabling a switch after its first press would also work, but that means touching Alinabilirlik, which other code probably also reads for lighting and timing. A private per-instance array changes only the counting. The same fix goes into the other level controllers that have the same pattern. Those have two switches, so their arrays have three entries.

For pause, I'll wrap the whole W/S/A/D/Space else-if chain in a check on TusKapama. That flag is probably set while the pause menu is up, but I still need to confirm where it is set and cleared. Because the wrap covers the whole chain, Space can't press switches while paused either. Touch input is a separate branch, and this change leaves it alone.

Edge cases. dugmesayisi is static, but basildi belongs to the instance. When the level restarts with a new instance, the array starts fresh. Whether the static counter is reset at the same moment still needs a look, because if it isn't, the two can drift apart. Also, the Space chain picks the first matching switch. A switch that has already counted but is still lit and idle still gets handled first and takes the press, even though it adds nothing. If two switches can be lit at once, the later one might be hard to reach. I should check whether the Alinabilirlik flags can overlap.

A test should pin down a few things. Pressing one switch repeatedly, waiting for its animation each time, leaves dugmesayisi at 1 and the door closed. Pressing each of the four switches once gives exactly 4 and the door opens. Extra presses after that keep it at 4. With the pause menu shown, W and Space neither move the piece nor change the count. Each pressed switch should still animate and, on touch, play its sounds.